Two steps misbehave. Once the verification check passes, the app does not learn which step comes next (register, subscribe or download). When the download token request fails, its error does not appear on the data sets form that started the download. Both flows should carry on correctly.

After `_authenManager.CheckIsVerified()` the view model routes on the response, but `NextAction` still holds whatever was set earlier. `CheckIsVerified` itself only sets an error when the account is unverified. I am having the auth manager work out the next step there too, sharing the login's branching. Then I assign the response to `NextAction`, so the following steps act on current information.

In `Download()` the download step is pushed before the token is requested. When `NextAction` comes back as `Error`, `OnReportError` probably routes against that freshly pushed step, not the form the user is on. I call `UpdateBackActions()` first, which should pop the step; I still need to confirm that. Moving the push after the token request would disturb the back-stack ordering the handlers rely on. A test should drop the server, select a data set, and expect the data sets form with "Can't connect to Server." and `GetDownloadToken` as the current action.